After the hero reaches the end of a level and the next-level screen appears, the chaser seems to keep running. While the player sits on that screen, it can still catch them and fail a level they already finished. It should stop while the screen is up and resume once the next level starts.

The results test already drives the hero past the level end and waits for ViewSwitcher to report ViewNames.NEXT_LEVEL. It then clicks NextLevelButton and checks that the platformer view, the level counter and the current chunk level all advance. Nothing in that flow checks the chaser. A regression where Chaser.Instance stays working on the results screen, and then catches the idle hero and sets Fail.Instance.isFinished, would pass unnoticed. The only code change here is to this test, so the pausing behaviour itself probably lives in Chaser or the level flow and still needs a look.

I want the test to pin down three things. Chaser.Instance.isWorking is false as soon as the next-level view is active. After idling for a few seconds with "wait 5", Fail.Instance.isFinished is still false. After the button click and half a second, isWorking is true again. Checking only the flag would miss a chaser that still moves. Checking only the fail state would miss a chaser that never comes back for level 2.